After the teleport cheat moves the truck to the job's next city and the game is saved, reloading puts the truck in the wrong place. It is up in the air instead of on the ground at that city. The saved truck position should be the city's ground point, so the truck reloads where the teleport left it.

When a job is ACCEPTED or STARTED, this code stores playerData.truckPosition as a Vector3 built from the city's position.x and position.y with only two arguments. The city position is a 2D map coordinate, but the world uses x and z for the ground plane. So the city's y lands in the Vector3's y, which is height, and z stays 0. After a reload the truck sits at the wrong height and on the wrong ground spot. The fix is to map the city's y into z and set the height to 0, for both the start city and the destination city. Rotation and currentCity stay the same.

I map the coordinates directly here instead of reading the truck's transform. The saved position should be the city itself, not wherever the truck happens to be. Other code that converts city positions to world space probably needs the same check. A test should take the teleport cheat on a fresh job (the start city, because the job is not loaded yet), save and reload the profile, and assert that the position has the city's y in z and 0 height.